When validating a supplier invoice (nota fiscal) for duplicates at entry, a series value that is not purely numeric, such as one with letters or too large for a short integer, makes the check throw and blocks the entry. Non-numeric series should be accepted and compared as text, and numeric series should still match their unpadded and zero-padded forms.

The duplicate check builds a `_serie` filter. When `serie` is blank it uses SERIE = ''. Otherwise it compares SERIE against Convert.ToInt16(serie), wrapped in quotes by hand, or against the value padded to three zeros through Global.dbu.QuotedStr. Convert.ToInt16 throws a FormatException on alphanumeric series and an OverflowException on values outside the short range. So any such series breaks the whole validation before the SELECT on NFENTRADA is even built.

I keep the numeric normalisation, because "001" and "1" should still both match stored rows. I replace the conversion with short.TryParse. On success it uses the parsed number as text. On failure it falls back to the trimmed raw series. Both branches now go through Global.dbu.QuotedStr for consistent quoting, where before the value was concatenated by hand. The padded alternative stays as it is. PadLeft leaves longer strings unchanged, so alphanumeric series still compare cleanly. Tests should cover "1", "001", "A1", a value longer than three characters, and a number above 32767, and check that none of them throw and that duplicates are still found.